The web-reservation model does not match how its data is stored and used. Its extras are held as a single text value, not as the related extra records. It has no navigation back to its reservation. Amounts such as the foreign-currency total and the charged amount are typed as numbers, though they are kept as text. The foreign-currency commission figure is missing. The model should reflect the real data so it loads and saves correctly.

Today the class types TutarDV and CekilenTutar as nullable doubles and RezWebExtralar as a plain string. It has no navigation to Rez. This is probably a mismatch with the stored schema: the amounts come from integrators and appear to be kept as text, and the extras live in their own rows. I'm changing TutarDV and CekilenTutar to string rather than parsing them into doubles. Parsing would need culture-aware handling and would lose the value as received. I'm leaving TutarTL and KomisyonDVTutar numeric. I'm adding a string RezKomisyonDv for the foreign-currency commission.

RezWebExtralar becomes a virtual List of RezWebExtra, initialised to an empty list so callers never meet null. Rez becomes a virtual navigation for lazy loading. I still need to confirm there is a matching foreign key property and check the RezWebExtra mapping. Any caller doing arithmetic on TutarDV or CekilenTutar, or reading RezWebExtralar as text, will break and needs a look. A test should load a record with its extras and reservation, and confirm the text amounts round-trip unchanged.